The test walker only takes the player through one maze section per call, and only if the player is standing exactly on a cell when it starts. Chaining calls is fragile: a walk that ends while the player is still moving can leave the next call with no start cell. Long runs, such as surviving until a given play time or walking well past the second section, cannot be expressed at all. Tests need to keep following the right way across as many sections as it takes, until a condition they choose holds. The walker should also report failure promptly when the run ends.

Today Through(k) takes the laid section k and looks for the cell the player is standing on. It builds the right-way path from that cell to the end and adds one extra point 6 units further down in z, to carry the player into the next section. It then polls for up to 1200 frames. Each frame it scans the whole path for either an exact cell hit or a point between two cells, and swipes for the next turn. Success means reaching that final extra point. On failure it writes a line to /tmp/stuck.txt.

That has several weaknesses. If the player is between cells when Through starts, which is likely right after a previous Through returned at a point the player only passes, the start cell is null and the call crashes. The extra point assumes what lies beyond the section. 1200 frames bounds any walk at about 20 seconds. The tests I want need more than that: walk past z of -61, survive until a play time, then let the camera's trigger catch the player. They cannot say in advance how many sections that spans, and later sections may not be generated yet when the walk starts.

So I'll make a general Until(done, minimal) that keeps walking until done() is true. To start, it waits up to 600 frames for the player to come to rest on a cell. It works out the section from z with floor((3 - z) / 30) and searches that section's cells. Then it appends sections as needed. When the index is within three points of the end of the path, it asks for section k+1. A new Ready helper accepts a section only once its end cell's walls[2] is set, which I take to mean generation has finished. It then appends that section's start-to-end right way. Section joins come from the generator, so the fake 6-unit tail goes away.

I'll also replace the per-frame full scan with a single index i. It advances while the player is on or past the next cell, so it never moves backward and stays cheap on long paths. If the player sits on path[i], I swipe toward path[i+1]. If the player is between i and i+1 and the turn at i+1 hasn't been issued, I swipe early for it. Otherwise I wait a frame. The frame budget grows to 36000. The walk returns false as soon as the game manager is disabled or lastChanceMenu is active, so a dead player fails fast instead of timing out. The /tmp debug write goes.

Through(k) remains as a thin wrapper. Its condition is that z is at or below -30(k+1) + 0.01 and the computed section index is greater than k. RunTests should switch its two chained Through calls to a single Until on z < -61. It then keeps asserting that section 3 is laid, and SurviveThenDie can build on Until too. Tests should check that a walk starting mid-move still finds its cell, that it crosses several sections without stalling while they generate, and that it returns false promptly on the last-chance menu.